Each test setup that seeds rows into the shared database first clears its own key block, and each does it with its own copy of a loop that splits "Table:Column" strings and builds a DELETE. The copies disagree on the bounds: one budget setup uses ">= 840000 AND < 850000", the choir setups use BETWEEN, and the export setup has no upper bound at all. Cleanup of a test's reserved key range should work one way everywhere, with a clear first and last key, so that a suite never touches rows that belong to another suite.

Right now InsertBudgetData walks an array of "Table:Column" pairs, splits each pair on the colon, and runs a DELETE for keys from 840000 up to but not including 850000. The export, choir and contact setups each have their own version of the same loop, and each writes its range a little differently: half-open, BETWEEN, a shared Range string, or no upper bound. Because every copy is written by hand, they are easy to get wrong. The export cleanup, with no upper bound, would also delete any rows at 920000 or above that some other suite puts there.

I want one shared TestRows.Delete(db, first, last, pairs...) that takes an inclusive first and last key. For the budget setup I pass 840000 and 849999. With integer keys that covers the same rows as the old half-open range, so this setup's behaviour does not change. I keep the pair order exactly as it is, because the list deletes dependent tables like ActivityCost, AuffDetails and Abo_Auff before Auff and Personal, and the helper has to run the deletes in the order it is given. I prefer an inclusive last key to a half-open one because the choir setups already write ranges such as BETWEEN 852000 AND 852999. The export setup gets a real ceiling of 929999, and its summary comment needs to say so.

A test of the helper should check that it deletes rows at both ends of the range, leaves rows one key outside either end alone, and keeps the order of the pairs. Running the budget tests twice in a row should still succeed, which shows the cleanup still frees every key the inserts use.